Native reads through the callback-backed binary reader misbehave. A read meant to continue from the current position can trigger a needless seek, and a non-seekable stream then throws. A read near the end of the stream fails when fewer bytes remain than requested. Disposing the reader also leaves its callback handle held. Reads should follow the requested origin, return whatever bytes remain, and disposal should let go of the callback.

`OnRead` checks whether `BaseStream.Position` differs from `offset` and treats `offset` as absolute. That is only correct when `origin` is 1 (Begin). For 0 (Current), the offset is relative, so a plain continuation with offset 0 counts as a mismatch whenever the position is not 0. The reader then seeks, or throws `InvalidOperationException` on a stream that cannot seek. For -1 (End), comparing the position with a relative offset means nothing. I will compare the position only for Begin, skip the seek only for Current with offset 0, and seek otherwise. A sequential reader on a non-seekable stream then keeps working.

The copy also passes `count` to `Marshal.Copy`, but `ReadBytes` returns fewer bytes at the end of the stream, so the copy fails. I will copy `bytes.Length` instead.

In `Dispose(true)` only `ReleaseManaged` runs, so the callback handle stays held. I will call `ReleaseCallback` there inside the existing try, keeping `base.Dispose` in the finally. The stream writers get the same disposal fix and also honour `length`. Tests should cover a document long enough to take two read blocks, and should check that no callback handle is held after dispose.